The analysis result builder in this code doesn't match the result type's members. It assigns the per-iteration states to a property called Boreholes, which probably doesn't exist under that name, and it qualifies the frequency-list helpers with `this.` for no reason. The goal is a result that builds and fills the right properties.

At the moment the method unpacks the transfer tuple into profile, values and ratios. It then builds the default and reference frequency lists through `this.DefaultFrequencyList()` and `this.ReferenceFrequencyList()`. It computes one spectrum with options.Damping and the reference spectrum with a fixed damping of 5.0. Finally it fills a result object, and that initializer sets `Boreholes = states`. The states collection is per-layer data, and the member it belongs in is probably named `Layers`. Related files are having their result property names brought in line with what each value holds, so this initializer has to follow.

I'm renaming the assignment to `Layers = states` and leaving the other members alone. I'm also dropping the `this.` on the two frequency-list calls. That is probably fine whether the helpers are instance or static, but I should check which they are. The damping values and their order stay exactly as they are. A test should build a result and check that Layers holds the states and that both spectra still come out the same.